When the player talks to an idle character a second time, the conversation starts over as if it never happened. The story state from the first talk should persist, so the second talk can greet the player with something like "Back again?" and dialogue feels continuous.

Right now the talk test clicks Choice3 to leave the conversation, then closes the dialog, checks the game is unpaused and that holding RightArrow moves OL. Nothing checks what happens when the player talks again. The problem is probably that the idle story's state is dropped or reset when the dialog closes, so a second press of E replays the opening. The choice list also shifts: the leave option now sits at Choice4, and it produces a "See you later." line that must be passed before Close is clickable.

The test should pin that farewell text, pass one line, close, and confirm movement. I also need to release RightArrow after holding it. Otherwise the held key could leak into the later "press E 3", and the player could still be moving when the talk is triggered. Finally, pressing E again has to show DialogText " Back again?", which proves the state carried over rather than being rebuilt.